The shape-from-pattern code for folded form pieces still uses the old KwLayer names "Layer2" and "Overlay". The layer enum now uses L0, L1 and L0L1, so this code no longer lines up with it and the project does not build. The fix should use the current layer names throughout this logic. It must keep behaviour exactly as it is: which folded left and right pieces get merged with their layer-2 partner, which layer the merged result gets, and which pattern columns count as second-layer columns.

This part of CreateShapeFromPattern handles folded areas. For each fabric piece stepping on the second knitting layer, it always adds a filling part, because a folded area always has a doubled filling on that layer. For FoldedLeft pieces it then searches later entries of _fabricPieceSteppingList for a partner. A partner must have the same FormPieceKey, sit on the second layer, have exactly one left (or right) form data step, an empty ShapeElementStepList, and a BorderKey of zero or less. When one matches, the code records it so the outer loop skips it later and adds a merged FabricPieceStepping whose layer is the combined "overlay" value. Only the first match is taken. Separately, a loop over formFlags counts columns whose ColumnKwLayer knitting layer is the second layer and increments colIndex for each.

All of these comparisons and assignments use KwLayer.Layer2 and KwLayer.Overlay. As I understand it, the enum is now named by zero-based layer: L0 for the base layer, L1 for the second one, and L0L1 for the doubled part. Other code already compares against KwLayer.L0 and KwLayer.L1. So these names are probably what breaks the build here. The comment "knitting layer 2 (overlay)" explains the mapping: Layer2 becomes L1, and Overlay, which is the doubled area spanning both layers, becomes L0L1.

I'll use the enum members by name rather than cast raw numbers to KwLayer. A cast is only worth it where no named counterpart exists, as with the "no layer" sentinel elsewhere in this class. Here real members exist, and naming them keeps the conditions readable and lets the compiler catch any later renaming. I won't add alias members to the enum either. That would keep two names for one layer and blur which one is current.

The main risk is numeric values. Elsewhere, PositionAtBody is decided by testing whether (byte)fpStep.KwLayer is 0. So L1 has to be the same nonzero value that Layer2 used to be, or folded sleeves would switch between Front and Rear. L0L1 also has to keep whatever value downstream consumers expect from merged steppings. I still need to check the enum definition to confirm this. The merge conditions themselves do not change: same FormPieceKey, exactly one form data step, an empty ShapeElementStepList, BorderKey.Key at most zero, and only the first partner merged. I also need to search the rest of the project for any remaining uses of Layer2, Overlay, Up or NotExisting.

A test should take a pattern with a FoldedLeft and a FoldedRight piece, each followed by a matching L1 partner. It should check three things: the partner is consumed, exactly one merged stepping with layer L0L1 is produced per side, and a non-matching partner with a positive BorderKey is left alone. A second test should count L1 columns in a design state that mixes L0 and L1 columns and confirm that colIndex moves only for L1 columns.